When the server pushes a change to one of the player's routes, the client drops it because the push listener has no case for route updates. Route state stays stale until something else refreshes it. Pushed route changes should update the matching route manager at once.

ServerMessageListener reads a PushType and dispatches each kind to the player manager that owns it, for example DailyActive and CommonActivity. Route data has no push kind, so the server has no way to tell the client that a route changed. The player already keeps its routes in RouteGroup, one PlayerRouteManager per RouteDataBase.RouteTypeEnum, found through GetRouteManagerByType. Each of those probably already parses its own bytes through UpdateBytesRead.

I'll add a new kind after CommonActivity: one byte giving the route type, then that manager's own payload. One kind with a type byte is simpler than one kind per route type, and it picks up new route types with no extra work. I read the byte with ReadUInt8, then cast it through sbyte into the enum. I'm assuming the enum's underlying type is signed; that needs a check. If GetRouteManagerByType can return null for an unknown type, this will throw, so I should look at how it handles that. A test should push this kind with a real route type and then check that the matching manager's state has changed.